The NF525 signing helpers write document amounts and tax rates as dotted decimals, for example "85.50" and "1.20". The signed documents need whole-number strings instead: amounts in cents ("8550") and tax rates in ten-thousandths of the rate ("2000" for a 1.20 coefficient). Otherwise the signatures come out wrong.

Right now FormatNF525DocumentDecimal and FormatNF525DocumentTaxe both format their value with "0.00" under the invariant culture. So an amount of 85.50 becomes "85.50", and a tax passed as its coefficient 1.20 becomes "1.20" rather than its rate. For amounts I multiply by 100 and format with "0". For taxes I subtract 1 from the coefficient (the taxe1 value) and multiply by 10000, so 1.20 gives "2000" and a coefficient of 1 gives "0". I keep the invariant culture so the output is the same on every machine.

One edge case: a value with more than two decimals, or a rate finer than a ten-thousandth, gets rounded by the "0" format rather than truncated. Callers probably pass rounded values already, but that is worth checking. Negative amounts such as returns come out with a minus sign, like "-850". A test should pin 85.50 to "8550" and 1.20 to "2000". Any stored or expected signature strings built with the old format still need a look.